The error page writes exception messages into its labels as raw markup. Any quotes, angle brackets or tags in a message are taken as page markup instead of being shown as text. The page should show the outer and inner exception messages exactly as written.

Today the error page takes System.Web.HttpContext.Current.Error and joins "Error Message: " with oEx.Message straight into LabelException.Text. When there is an inner exception, it does the same with its message in LabelMessageText. A Label writes its Text as it is, so the browser reads a message as markup. A message such as "The file '/nothing.aspx' does not exist." passes its quotes through untouched, and anything shaped like a tag would be parsed as one. I only want to encode the part that comes from the exception, so I wrap each message in HttpUtility.HtmlEncode and leave the fixed prefixes as they are. I keep the labels rather than swapping them for encoded Literal controls, because the markup and other code refer to them by these names. HttpUtility lives in System.Web, and this file writes System.Web out in full, so I should check that the name resolves here.

A test should request nothing.aspx and assert that the label carries the apostrophes as &#39;. It should also confirm that the event log still records the message text unencoded, since only the page output changes.